Building a profile from an XSD silently drops types in some schemas. A complex type written compactly, with no whitespace between elements, is lost. So is a type whose extension has no content, such as `<xs:extension base="wp:Switch"/>`, especially when it sits just before `</xs:schema>`. Its class and its generalization never reach the profile. The command also leaves the XSD file open afterwards, so rewriting and re-running it needs a workaround. Every type the schema declares, however it is formatted, should land in the profile with its inheritance, and the file should be released.

The XSD import reads the whole schema with `ReadOuterXml` and walks its children with a fresh `XmlTextReader`. For a child it handles, it calls `ReadOuterXml` on that child and passes the text to `traitdiv`. It then calls `xtreader.Read()` without condition. `ReadOuterXml` already leaves the reader on the next node. When whitespace separates the elements, that extra `Read` only eats the whitespace. In compact markup it eats the next sibling element. A type written on one line right after another therefore disappears. The same mismatch appears inside the complex type walker. Several switch cases consume their element and already advance the reader: the annotation branch, and the `trEltSequence` and `trEltComplexContent` calls. Each still reaches the `reader.Read()` at the bottom of the loop, so the next sibling can be skipped. The annotation case in the simple type walker has the same pattern.

The fix is to advance exactly once per node. After `ReadOuterXml` I advance only in an `else`. In the walkers, cases that already consumed their element `continue` and skip the trailing `Read`. Sequence and complexContent do this only when they actually descended, meaning the element is not empty. An empty `<xs:sequence/>` still needs the normal `Read`. I prefer this to re-synchronising the reader on element names, because each branch knows whether it consumed input. Because a type can now be the last thing in the fragment, the complex type loop could run past the end looking for `</xs:complexType>`. I add a `!reader.EOF` guard to its exit condition.

The empty-extension case is separate. In the extension handling, `if (!mem.HasChildNodes) return;` bails out before the attribute loop that reads `base` and records the parent class. A self-closing `<xs:extension base="..."/>` has no children, so the generalization is never recorded. Dropping that early return lets the base attribute be read whether or not the extension has content. I still need to check that the code after the attribute loop copes with a node that has no children.

Two smaller things. Right after `ReadOuterXml` the whole text is in memory, so I close the underlying `reader` there. The file is then no longer held open, and the test no longer needs to force garbage collection before rewriting the XSD. The catch around the parse currently only increments `Main.erreurs` and carries on. I make it rethrow after counting, so a broken parse surfaces instead of continuing on half-read state. I need to look at what the caller does with the exception, so that the existing "type that is no CIM class counts as one error" path still behaves the same.

In the test I append a `Disconnector` type on one line just before `</xs:schema>`, extending `wp:Switch` with an empty extension. I add a matching CIM class generalizing `Switch`. The profile should then hold 8 elements and the diagram 8 objects. `Disconnector` should carry a generalization whose supplier is the profile's `Switch`. The second run, with the injected `Breaker`, should still report one error and build 8 elements without `Breaker`. The GC workaround in the test goes away, which pins down that the file is released.